When a screen is opened hidden and closed again in the same frame, as DungeonClearResultUI.Instance does when it readies itself, the close still starts the close animation instead of finishing at once. This can leave the screen in an inconsistent state. Such a screen should close immediately, without animating.

Today the close path pops the screen off the UIManager stack. It then starts co_Ani with AniEvent.CLOSE whenever gameObject.activeInHierarchy is true, and calls EndAni( AniEvent.CLOSE ) only when the screen sits hidden under another one. The open path sets isActive and calls SetActive( true ). So a screen that is opened and closed in the same frame is still active in the hierarchy, and it starts a close animation it never played in. This is what happens to DungeonClearResultUI.Instance when it is made ready hidden. The close finishing later is probably what upsets callers that expect it to be done.

I would rather not special-case that one screen. Instead, GeneralUI remembers Time.frameCount each time it opens. Close then animates only when the screen is active and the current frame differs from the open frame. The field starts at -1, so a screen that has never opened is not mistaken for one that just opened. Reopening an already open screen also refreshes the frame, which fits the same rule. A test should open and close a screen within one frame and check that EndAni runs at once. It should also check that a later close still animates.